The study-status handling in the PACS viewer's status controller no longer lines up with the shared status and transition enumerations, which now use one set of names (New, Checked_Out, Reviewed for statuses; Review, Checkout, Reset_To_New, Undo_Checkout for transitions). The controller still uses the older names, including two spellings for the same status, so it no longer builds. The controller should use the current names. Checkout, review, auto-review on close and check-in on close must behave as before. In particular, a study that was reviewed before checkout must still come back as reviewed when it is checked in.

Today the controller uses the older status vocabulary, and not consistently. In some places the checked-out state is StudyStatus.AuthorAmendable and in others it is StudyStatusAuthorAmendable. The reviewed state is both Reviewed and StudyStatusReviewed, and the unread state is Preliminary. On the transition side there are SetToStudyStatusReviewed, SetToStudyStatusPrelim, CheckOutStudy, CheckInStudy and CheckInStudyReviewed. The shared enums now offer a single name for each status: New, Checked_Out and Reviewed. They offer Review, Reset_To_New, Checkout and Undo_Checkout as transitions, and no separate "check in as reviewed" transition. The other status, data-source and filter enums used elsewhere in the viewer are moving to their new names in the same pass.

Most of the work is a direct mapping. Anything that compared against AuthorAmendable or StudyStatusAuthorAmendable becomes Checked_Out. That covers the previous-status check for comparison studies, the guard before check-in on close, the auto-review condition when auto-checkout was overridden, and the collaboration-status override check. TrySettingStatusToReviewed asks for Review. In the conversion switch, Reset_To_New yields New unless the study is already Checked_Out, and Checkout yields Checked_Out unless it already is.

The real design point is check-in. The close path currently picks CheckInStudyReviewed when PreviousStudyStatus was reviewed, and CheckInStudy otherwise. The conversion switch also repeats that reviewed-before-checkout test inside its CheckInStudy case, so the logic is duplicated. There is no reviewed variant of Undo_Checkout to map onto. Trying to keep the branch in the close path would leave both arms sending the same transition. So I will have the close path always send Undo_Checkout and let the switch decide the local result. It gives New by default, and Reviewed when PreviousStudyStatus is Reviewed. That keeps one place responsible for the rule. I will leave a short comment at the call site pointing to the conversion logic, so nobody later "fixes" the missing branch.

One thing I cannot settle from this file is what the data source does with Undo_Checkout for a study that was reviewed before checkout. Previously a distinct transition went out, and now the server receives the same one in both cases. The local status will be right either way. Whether the remote status also returns to reviewed needs a look in whatever consumes the transition. Separately, collapsing the two spellings for checked-out into one may matter if they were ever distinct values. They are now one name, which I expect matches intent, but the comparison-study and override paths are worth a glance in testing.

Some comments around these checks still say "AuthorAmendable". They describe the meaning correctly enough, so I can leave them or reword them lightly; that is not behavioural. The other files need their own renames, such as SourceType.Offline, FeatureListEnum.InprogressTeachingFiles, VrDictionary.Tags and the renamed StudyFilterType members. Any remaining references to the removed transition names elsewhere also need fixing, and the compiler will list them.

Tests should pin the conversion switch. Undo_Checkout with PreviousStudyStatus Reviewed gives Reviewed, and with anything else gives New. Checkout on a study already Checked_Out produces no change, and Reset_To_New on a Checked_Out study produces no change. Review always gives Reviewed. On close, check-in happens only when the current user owns the data source and the study is Checked_Out. The auto-review predicate should also hold when auto-checkout was overridden, as long as the study is still Checked_Out.